Query handlers do not agree on what to call the data context they read from. Some call it `isr`, others `_dataContext`, and the issue comment template list handler uses `isr` throughout. This makes the handlers harder to read side by side. It also makes it easy to reach for the wrong member when handlers are written or moved. The wanted outcome is one shared name for the data context across these handlers. Listing issue comment templates, with or without an issue, must return the same results as it does today.

Today the handler reaches all of its repositories through `isr`. `GetReadDAORepository` returns `isr.IssueCommentTemplateRepository`. When `IssueId` is set, `Handle` loads the issue from `isr.IssueRepository` and loads every accessible template with its conditions and knowledge base post eagerly. It then drops any template with a failing condition, and each condition is built by `SubjectConditionFactory.Create` with `isr` and `userService`. Without an issue, it passes the request straight to `IssueCommentTemplateRepository.GetAllAsync`. Nothing there is wrong in behaviour. The problem is the name. Other handlers call the same thing `_dataContext`, or `isr` behind `this.`. The context these handlers get is probably meant to be one base-class member, so I am settling on `_context` everywhere.

I could keep `isr` as a thin alias that points at `_context`. That only keeps two names alive for one object, which is what I want to get rid of. So I am replacing every use in this handler, including the object handed to `conditionFactory.Create`. That call now gets `_context`. I still need to check that the factory's parameter type accepts it exactly as it accepted `isr`. While I am on the issue lookup, I am swapping the `(int)request.IssueId` cast for `request.IssueId.Value`. Both unwrap the nullable the same way, and the surrounding null check guarantees a value, so the behaviour does not change.

The other handlers move in step. The issue form-visibility handler drops `_dataContext`, and the document and asset form-visibility handlers drop `this.isr`. Some now-unused `using` directives also go. I still need to look at where `_context` is declared and assigned for each handler. I also need to make sure no remaining reference to `isr` or `_dataContext` is left in files I am not editing here, or the build will tell me.

A test should pin down that the template list is unchanged. With an `IssueId`, a template whose conditions all pass stays, a template with one failing condition is removed, and a template with no conditions stays. Without an `IssueId`, the request's own paging and filters reach the repository. It should also check that the validator receives the same context the handler reads from.